The cow script has two misleading spots. The value it passes when setting up pathfinding is named as if it were a movement speed, yet that argument is the agent's intelligence, the same thing villagers pass. The burning damage-over-time is a bare number that can drift from the villagers' pyro damage. Cows should read honestly and take burn damage from the same source as villagers.

Today CowLogic keeps a private COW_SPEED of 1f and passes it to AStarAlgorithm.Instance.GenerateFakeTime in both places where it plans a route: the initial path to a truck or evac point, and the re-route to a given destID. VillagerLogic calls the same method with its Intelligent value, so the parameter clearly means intelligence, not speed. Someone tuning cow movement could change this constant and get a different route weighting instead. I am renaming it to COW_INTELLIGENCE and keeping the value 1f, so behaviour stays the same. In the damage branch, burning adds a literal 3f per second while pyroDOT_.Duration is above 0. I want that to read VillagerLogic.PyroDOTParam.DOT so cows and villagers share one burn rate. I still need to check that this value is reachable from here as a static or const and whether it equals 3. If it differs, cows will take a different burn rate, and I should say so.

This fits the wider naming cleanup in the other agents, where vague out-variables become firstBlocked. A test should check that a burning cow loses health at the villager pyro rate, and that cow paths do not change after the rename.